The donation payment object no longer fits the shared payment-object contract used for orders and donations. Donations must still go through the common payment flow. That flow needs to know whether a connection-problem message was already shown, so the user does not see duplicate errors. It also needs failure details passed to the object.

Today the donation model implements OnPrePaymentActions as a plain Task<bool> that always returns true. OnMakePaymentFailed takes only the message and forwards to the donation controller when one exists. The payment contract now expects a tuple from the pre-payment hook. The first item says whether payment may go on; the second says whether a connection-problem message was already shown. The failure callback now also takes that flag, an optional IErrorPaymentCallback and a postponed-message switch. PaymentIntent.Pay reads both tuple items, so the donation must match the signature or the build fails.

The smallest fitting change is to return (true, false): donations have no pre-payment checks and show no message themselves. The failure method only gains the extra parameters, with the same defaults as the interface. Its body keeps its current behaviour for now, which probably means the new arguments go unused. That needs a look later. I add the Gates using for the callback type. A test should check that OnPrePaymentActions yields (true, false), and that a failure still reaches the controller with the message.